Looking up points is awkward for callers. The point service's GetUsablePoint, GetStartPoint and GetEndPoint make every caller spell out each flag, range and contract argument, even when the caller only wants the usual behaviour: search before and after the chainage, no range limit, and fall back to other point types. The interface and the class also disagree on which arguments are optional. I want the common case to need only road, chainage or chainage span, and carriageway. The contract argument should have a plain, consistent name, so calls are short and read the same whether they go through the interface or the concrete service.

Today GetUsablePoint takes allowedBefore, allowedAfter, applicableRange, allowedOtherType and preferredPointTypeContractID as required parameters, and only preferredPointTypeIds has a default. It first calls the private GetUsablePoint overload with the contract ID and preferred type IDs. If allowedOtherType is set and nothing comes back, it calls again with both of those as null. GetStartPoint and GetEndPoint build a PointFilter from the road, the carriageway, the council and contract ranges and the chainage bounds, with SelectFirst set and PreferredPointTypeSettingContractID taken from the contract argument. In the class, none of their trailing parameters are optional. The interface gives preferredPointTypeContractID a null default on those two methods and nothing on GetUsablePoint. So the class and interface already disagree, and whether a short call compiles depends on the static type of the caller's reference.

I am giving defaults in both the interface and the class, and I am making them match: true for allowedBefore, allowedAfter and allowedOtherType, null for the range, the chainage bounds, the range lists and the contract. Separate overloads would do the same job, but they would double the surface of both the interface and the class for no behavioural gain. Defaults keep one method per operation. Keeping the interface and class defaults identical matters because C# binds the default at the call site from the declared type. If the two drifted, the same call could mean different things.

I am also renaming preferredPointTypeContractID to contractID. It is still passed straight into the private GetUsablePoint and into PreferredPointTypeSettingContractID, so behaviour does not change. The rename does break any caller that passes the argument by name, so every named use of preferredPointTypeContractID: against these three methods needs a look. GetNearbyPoint keeps its old parameter name, and I am leaving it alone here.

Some edge cases follow from the new defaults. A bare GetUsablePoint call with the contract and type IDs left null and allowedOtherType true probably runs the fallback query with the same arguments as the first. That costs a second lookup but gives the same answer. A null applicableRange and null chainage bounds have to be tolerated by the private overload and by PointFilter. I still need to check that null range lists are treated as "no restriction" and not as "nothing allowed".

Tests should confirm a few things. A GetUsablePoint call with only road, chainage and carriageway returns the same point as an explicit call with true, true, null, true, null. GetStartPoint and GetEndPoint called with only road and carriageway still return the lowest and highest chainage point respectively. Passing a contractID still makes the preferred point type setting take effect.